The offline equipment settings can't be read or written at all. The offline tables, T_MOFFLINE_EQUIPMENT and T_MOFFLINE_CAMERA, exist in the dataset, but nothing loads them from the database or saves them back. Callers also have no typed way to create and append an equipment row. Offline equipment and camera settings need to be stored in the database the same way the other settings tables are, so that work which handles the offline configuration can load and persist it.

Right now the dataset defines T_MOFFLINE_EQUIPMENTDataTable with only a constructor that passes the table name, the key column EQUIPMENT_ID and a row factory to the base. The TableAdapters namespace that EquipmentSetting.3.cs imports is empty on purpose, and its comment says no job touches the offline tables. That assumption no longer holds. The offline settings now need persisting, so the namespace needs adapters for both offline tables.

I'll follow the pattern the generic base already implies. Each adapter derives from SQLiteTableAdapter closed over its data table type, which is T_MOFFLINE_EQUIPMENTDataTable or T_MOFFLINE_CAMERADataTable, and takes a SQLiteDBConnection. That needs a using for the DBConnectionLib namespace. I won't write per-table SQL, because the base probably already builds queries from the table name and key column. I'll check that, and also check that the camera table's constructor supplies a key column the base can use for updates.

For the equipment table I'm adding NewT_MOFFLINE_EQUIPMENTRow, which casts NewRow to the typed row, and AddT_MOFFLINE_EQUIPMENTRow, which adds to Rows. Callers can then build rows without casting. The cast relies on the row builder passed to the base constructor producing T_MOFFLINE_EQUIPMENTRow, which it does. The connection layer now resolves a "Temp" name to asdb_temp.db. It sits under the TEMP directory, or under the backup path when TEMP is empty. That is probably where the offline tables get written, so I'll confirm which callers pick that name. A test should open a connection to a scratch database, fill and update both adapters, and read the rows back. It should also check that a row created through the typed helper round-trips with its EQUIPMENT_ID intact.